The AntivirusStatus add-on cannot yet decide which devices it should look at. The three device filters it relies on, one choosing the antivirus products and one each choosing the devices that can be checked for scanning switched off and for being out of date, carry only a constructor and never say which devices pass. Without them the add-on cannot be run from the new host program that feeds it a device tree and asks whether to show its notice. The filters need real rules: match antivirus products by name in any casing, and find the two status properties wherever they sit in a device's property tree.

Right now DeviceFilterStart, DeviceFilterDisabled and DeviceFilterOutOfDate are declared as sealed partial subclasses of FSharpFunc<DeviceV3,bool>. In this file each has only a DebuggerNonUserCode constructor and no Invoke, which is the one member that decides whether a device passes. I still need to confirm that no other partial part anywhere supplies Invoke. If none does, these classes cannot be built and used as functions, and the host program, which constructs AntivirusNotification and calls checkTriggering, buildHtml and handleAction, cannot rely on the add-on picking the right devices.

I plan to write Invoke directly in each class and drop the partial modifier, so the whole definition sits in one place. For the start filter, the host gives each installed antivirus product its own device named after the product, such as "Windows Defender Antivirus", and that name ends up in the notice. So the rule is that the name, lower-cased with the invariant culture, contains "antivirus". I will reuse the existing AntivirusStatus.LowerCaseInvariant helper instead of calling ToLower inline, to keep the casing rule identical to the rest of the file. The invariant culture matters because a culture-specific lower-casing, for example a Turkish one, could turn "ANTIVIRUS" into something that no longer matches. A device with a null name is not an antivirus product, and I check for that before lower-casing so nothing throws.

For the two status filters, the rule is whether the device has the key at any depth of its property tree, whatever its value. Judging enabled, disabled or out of date is left to the later steps. The file already has closure classes for flattening a property tree and lower-casing a key, and there are two near-identical pairs: FlattenPropertyTree with LowerCaseKey, and FlattenPropertyTreeItems with LowerCasePropertyKey. Rather than writing a LINQ query or new helpers, I will use the same SeqModule.Collect, Map and Contains pipeline the surrounding code suggests. The disabled filter uses the first pair, the out-of-date filter uses the second, and both then compare with a plain ordinal Contains. Because keys are lower-cased first, "OnAccessScanningEnabled" or "ProgramUpToDate" in any casing still matches "onaccessscanningenabled" and "programuptodate". Merging the duplicate helper pairs is tempting, but they may be used elsewhere, so that waits for a later look.

A few edge cases need care. A device whose properties list is empty simply fails the two status filters. A status key that appears only on a nested child property still counts, since the tree is flattened before the search. The start filter matches "antivirus" anywhere in the name, so a name like "Antivirus Helper" would also pass. That is accepted, because each product is expected to have its own device.

Tests should check the following. "Windows Defender Antivirus" and an all-caps "ANTIVIRUS" both pass the start filter, while a null name and an unrelated name fail. Each status filter passes a device whose key sits two levels down with mixed casing, and fails a device that lacks the key. A device that has the key with any value, including an empty one, still passes.